The membership consumption request body is built as JSON by joining strings by hand. When a value or a charge item field contains a double quote, backslash, line break or other control character, the output stops being valid JSON and the upstream call fails. This can happen with product names, specs, units, codes or salesman names typed by staff. Every text value, both top-level fields and each item's text fields, should be escaped properly so the payload always parses. The field names, order and number formatting must stay as they are.

The method loops over required keys, throws "没有找到…的值！" when one is missing, and wraps each value as "\"" + value + "\"" before joining the pairs. Each ChargeItemInfo becomes a JSON object built the same way. Item_Code, Item_Name, Unit, Item_SpecCode, Item_Spec, Waiter_Code and Waiter_Name are pasted raw between quotes. Price, Quantity, Costs and Discounts use ToString("F2"), Charges uses ToString(), and Item_Type has no quotes. Nothing is escaped, so any quote or backslash in a free-text field ends the string early or adds a bad escape, and a newline gives a string the JSON parser rejects.

The cleanest structural fix would be to build objects and run them through a JSON serializer. I'm not doing that here. The receiving side probably depends on the exact current shape: Item_Type as a bare number, amounts as quoted strings with two decimals, the odd spacing, and keys in a fixed order. A serializer would need care to reproduce all of that. The smaller change is to pass each interpolated string value through HttpUtility.JavaScriptStringEncode. That escapes quotes, backslashes and control characters and leaves the surrounding quotes to the existing code. The numeric fields are generated by format strings and need no encoding. The keys in pairKey come from the code's own key list, so I leave them alone.

HttpUtility lives in System.Web. I need to confirm the file has that using, or add it, and that the project references the assembly. JavaScriptStringEncode returns an empty string for null. Before, concatenating a null also produced nothing between the quotes, so null handling does not change. The method also turns characters like <, >, & and ' into \uXXXX escapes. That is still valid JSON and decodes to the same text, and Chinese characters pass through unchanged.

A test should build a request whose top-level values and item fields include a double quote, a backslash, a newline, a tab and Chinese text. It should assert that the result parses as JSON and that each field round-trips to the original string. A second case should check that plain inputs still produce the same numeric formatting and layout as before.